When a shaft or pipe is deleted from a network, the connection pipes and input pipes attached to it are removed from the index, but their start shafts stay behind as orphans. Deleting an item should take those start shafts out of the index along with it. Otherwise shaft listings include leftovers that no longer belong to anything.

DeleteNetworkItem drops the item's own element from the index. For a PipeItem it also drops each entry in ConnectionPipes, and for a ShaftItem each entry in InputConnectionPipes. It only removes con_pip.Pipe.Id, though. Each of those side pipes has a StartShaft that exists only to feed that pipe, and that shaft stays in the index. Afterwards GetAllShafts still counts it, even though nothing links to it. The fix is to remove con_pip.StartShaft.Id in the same loops, beside the pipe. I am not relying on a later cleanup pass, because this method is the single place that knows which side pipes belong to the deleted item.

The doc comment should say that start shafts go too. Links held by neighbours are still the caller's job. I assume a start shaft is never shared between two side pipes, so each removal hits a distinct id. That is probably true, but the add paths need a look to confirm it. A test should set up an input pipe on one main shaft and a connection pipe on the following main pipe. It then deletes that shaft with DeleteWithReconnect, which takes its output pipe too, and asserts the remaining shaft count.